When sides are swapped and the player's units stand on the left, the speed dice of those units point at the wrong unit-information panel. Units on the left should use the panel meant for left-side units, and the right side's units should use the other panel. Otherwise hovering dice shows information in the wrong place.

Right now the test checks only that every left unit's first speed dice has its playerinfo equal to ui.ui_unitInformation. That matches the usual layout, where player units sit on the right. After swapping with Game.PlacePage(right[0], Game.Near), IsLeft is true and the left units become Game.Units(Faction.Player), yet their dice keep being linked the same way. The UI has two panels, ui_unitInformation and ui_unitInformationPlayer. Which field a dice uses depends on its side, so the wiring probably has to follow the direction rather than the faction.

I want the swap code to reassign the dice info references per side. Left units' dice should hold ui_unitInformationPlayer in enemyinfo. Right units' dice should hold ui_unitInformation in playerinfo. I'll make the test assert both sides so a one-sided fix can't pass. It only looks at _speedDices[0], so whether the other dice are rebound is worth checking by hand. The owner-sephirah and AllyFormationDirection checks stay as they are.